On postback, this transaction component takes its Gx_mode from the posted "Mode" and "vMODE" fields. The mode it runs in can then differ from the one checked when the component started. The mode after a postback should stay the one established at start, whatever the form sends back. Several sibling components need the same fix.

In the postback branch, the component reads Gx_mode from cgiGet of the "Mode" field. It later reads it again from "vMODE", and the second read is the one kept, as the existing comment says. Both values come from the posted form. So by the time standaloneNotModal runs, the mode is whatever the request carried, not the mode Start checked. Nothing ties the two together, and a request whose Mode differs from what was rendered changes how the component behaves.

I'll capture Gx_mode in a local before the first read and assign it back after the vMODE read, just before standaloneNotModal. I keep the two cgiGet calls in place rather than deleting them, so the rest of the read sequence stays untouched. The existing comment gets replaced by one saying the posted values do not replace the start mode. Gx_mode probably always holds the start mode on postback at this point, but that still needs a look, because an empty value would now carry through.

The same pattern sits in several other components and gets the same edit. A test should post Mode and vMODE values that differ from the start mode and confirm that Gx_mode still holds the start mode when standaloneNotModal runs.